Several named layout and timing constants are reused for values that have nothing to do with them: colour channels, a click-through alpha threshold, banner and rule sizes, and arguments in the ledger and hero tooltip. Retuning the kit row height, for example, would silently shift the ledger sections and the weapon stat block. Each of these uses should stand on its own, with nothing on screen changing today.

In the ledger's weapon tab, both sections ("RIDERS' OWN" and "FOUND ON THE TRAIL") pass KitRow as a size argument to Section. The hero tooltip passes it to UiKit.StatGrid next to the 300 and 28 it already takes. KitRow is meant as the kit row size, 150 canvas units. These call sites only borrow the number because it happens to match. That is the pattern the constants' comment openly allows ("double as a colour channel, a volume or a pitch"), and the same borrowing shows up elsewhere: LogoOut as a colour channel and a raycast threshold, LockLift and CardIn as colour components, KitRow as the horse offset, the thanks banner and the logo rules. The coupling means one tuning change spreads into unrelated screens.

I am replacing each borrowed use with its literal, 150f here. I considered adding a dedicated constant per role, but most of these are one-off layout numbers that read fine inline next to the 86, 300 and 28 they sit beside. The values stay the same, so rendering must not change. The permissive comment goes too, so the habit does not return. Any remaining KitRow references still need a look to confirm they really mean the kit row. A check should pin down that the ledger sections and the tooltip stat grid lay out exactly as before, and that changing KitRow no longer moves them.